Treasure chests only ever spill common-quality consumables. When the quality roll lands in the uncommon, rare, epic or legendary band, the chest still spawns a common one. The bounty's legendary drop variation also seems to have no effect on a chest's legendary odds, and a chest never seems to drop its stated maximum number of items. Chests should spawn a consumable from the quality tier that was rolled, scale the legendary chance by the level's variation, and be able to reach the maximum item count. Fish drops share the same logic and should behave the same way.

In `Start`, the chest scales `chanceOfLegendaryRune` by `1 + ((int)Global.currentLevelData.legendaryRuneDropsVariation / 100)`. The cast to int comes before the division, so the division is integer division. A variation under 100 gives zero, and the factor stays 1. A bounty with a +50% legendary variation therefore changes nothing. The fix is to do the division in the variation's own type, probably float, then multiply, and cast the product back to int because the chance fields are integers. That drops the fraction once, at the end, and not on the variation itself.

Next comes the per-level tuning: level 2, then a block ending in `chanceOfRareRune += 5`, then a separate `if` for level 4. These are equality tests on one value, and that value probably does not change inside the blocks, so only one branch runs today anyway. I still want the level 4 test to be an `else if`. That way the chain reads as one exclusive choice, and no later edit can apply two levels' tuning to one chest.

In the many-items branch, `Random.Range(3, maxNumberOfItemsDropped)` is the int overload if `maxNumberOfItemsDropped` is an int, and it probably is. That overload excludes the upper bound, so the maximum can never be rolled. Passing `maxNumberOfItemsDropped + 1` makes it inclusive. I should confirm the field's type. With a float the overload is already inclusive, and the +1 would push the range one higher than intended. The level's `NumberOfItemsVariation` is applied afterwards and stays unchanged.

The main bug is in the consumable section. Every quality branch indexes `commonConsumables`, both for the random index and for the prefab it instantiates. That looks like a copy-paste mistake. The thresholds are a separate matter, so each branch only needs to pick from its own array: `uncommonConsumables`, `rareConsumables`, `epicConsumables` and `legendaryConsumables`. I'll keep the local name `newCommonConsumable` for now. It is misleading, but renaming it isn't needed for the fix. One edge case: if any of those arrays is empty on the chest prefab, `Random.Range(0, 0)` returns 0 and the indexing throws. Before, this path never touched those arrays, so I need to check that every tier is filled on the prefab.

The fish drop script has the same code: the same integer-division bug on the legendary chance, the same pair of level `if`s, and the same four branches that all use common consumables. It should get the same corrections so the two drop sources stay consistent. I don't touch the boat rune branch or the other rune types.

For tests, one should open every chest over a couple of seeded hunts. It then gathers the spawned `BaseConsumable` qualities, leaving out the repair kits that chests also spill as health drops, and asserts that at least one is not `ItemQuality.Common`. That pins down the tier-selection fix without depending on exact roll results. A second test should spawn a chest on level 4 with `legendaryRuneDropsVariation` set to 50. It checks all five chance fields against fixed expected values, which covers both the level 4 tuning being applied once and the legendary chance being scaled by the variation.